The pooled-object code in the inventory slot handling, and in the survival book title creation, stores its results in a vague local called `obj`. That hides what kind of object is being handled. Rename these locals so each one names what it holds, for example a slot or a title. Behaviour must not change.

Two places in this file take an object from `slotPooler.GetPooledObject("Slot")`. One is the loop that fills `slotList` under `slotRoot` up to `needCount`. The other is the method that appends a new slot to `slots_player` under `root_player`. Each stores the pooled object in a local named `obj`, then sets its parent, activates it and takes its `UIItemSlot` component. I rename the local to `slotObject` in both places, so a reader knows it is a slot and not some other pooled kind, such as the "title" objects used elsewhere.

It is a pure rename inside local scope. The parent, the activation, the component lookup and the list additions stay exactly as they are. The survival book's `CreateTitleObject` uses the same pattern, so it gets `titleObject` for consistency. I need to check that no other local or field named `slotObject` or `titleObject` already exists in those scopes and would be shadowed. No new test is needed. Existing slot and title creation should behave as before, and a compile check is enough.